When a filter's header is not among the filterable columns, for example when the first column is not filterable, the filter points at the first available column but has no type set, and it also has no name. The filter should take both its name and its data type from the column it actually points at, so it behaves correctly.

Right now the code looks up the filter's header in Model.Headers and finds its position in AvailableHeaders. If it is found, the code remaps f.Header to that index and copies DataType into f.HeaderType. If it is not found, availIdx is negative, so Header stays as it was. The comment says that is 0, which points at the first available column, yet HeaderType is never set in that case. HeaderName is not set on either path, so anything downstream that reads the name or the type of such a filter probably gets stale or default values.

I will set HeaderName next to HeaderType when the header is found. In the not-found case I will take both from AvailableHeaders[0], because that is the column Header actually points at. I could instead move f.Header to some other column, but that would change what the comment describes, so I keep it. AvailableHeaders may be empty, so I guard with Count > 0 and leave the fields unset then. A test should pin down that the name and type come from the first available column when the first model column is not filterable, and that an empty AvailableHeaders does not throw.